The symbol overview screen and the full-screen chart trade sheet never show quick trade. Both always build their trade view with quick trade switched off, even when the user has turned quick trade on in settings and set that symbol's asset class to use it. As a result, users who pick quick trade still get the regular trade flow on these screens. The wanted outcome is that each screen follows the user's saved quick trade choice for that symbol. When quick trade is on, trades placed from the screen should use the quick trade options the user has set.

Today SymbolTradeWithInfoViewModel takes a plain bool isQuickTradeEnabled and copies it into IsQuickTradeEnabled. Both places that build it, the symbol overview factory and PhoneFullScreenChartViewModelFactory, pass a literal false, so quick trade can never show. SymbolQuickTradeViewModel is built only from the symbol, quotes, command factory and trading command service. It has no way to learn the tap mode or the market range, stop loss and take profit the user chose.

I don't want each caller to work out the flag, and the quick trade view model needs more than a bool anyway. So I'll pass the shared QuickTradeSettings service into the constructor. It answers IsQuickTrade(symbol), which checks the global switch together with the asset class's mode. I'll set IsQuickTradeEnabled with quickTrade?.IsQuickTrade(symbol) == true, so a null settings object still means regular trade. That keeps existing tests and any caller without the service working as before. I'll also pass the same settings into SymbolQuickTradeViewModel so it can read the tap mode and build market orders. Its constructor has to change to match, and that still needs a look.

The callers must get QuickTradeSettings injected: the overview services and the chart factory. The overview should also choose the quick trade main tab when trade.IsQuickTradeEnabled is true. The flag is read once at construction, so a settings change only affects screens opened afterwards. Tests should check three things. A null setting gives false. Quick trade on with a matching asset class gives true. Quick trade on for a different asset class gives false.